When the view is in full screen and the active camera is switched, the camera being left keeps playing its sound and stays on the higher-quality stream. Audio should follow the active camera whether or not the view is in full screen, and the other cameras should drop back to stream 2. Separately, replacing the camera list leaves the old camera controls undisposed.

In the layout loop, each non-active camera on the camera strip goes through one of two branches. In full screen it is only hidden. Otherwise it gets positioned and sized, set to IsMute, and moved back to StreamIndex 2 with a reconnect through ConnectVlc using _cacheTime. Because the muting and the stream reset sit inside the non-full-screen branch, switching ActiveCameraIndex while in full screen leaves the previous camera unmuted and on its old stream. The fix is to do the mute and stream-2 reset before checking _fullScreen, so both branches get them. I will not duplicate that code in the hidden branch. The reconnect only happens when the stream index actually changes, so hidden cameras that are already on stream 2 are not reconnected for nothing.

SetCameras removes the old VlcCamera controls but never disposes them. I will call Dispose on each one after removing it and update the summary comment to match. It still tells callers to Disconnect first. A test should turn on ControlledCameraHD and full screen, switch ActiveCameraIndex to 1, and check that camera 0 is muted on stream 2 while camera 1 is unmuted on stream 1.